When a pitch ID has no row in the pitcher pitch table, the card info lookups log an error and then go on to read fields from the missing row. This crashes screens that show pitch icons or pitch turn and count. A missing ID should be handled like an empty slot: still logged, but with an empty result instead of a null-reference exception.

Three lookups in BPlayerCardBaseInfo share one pattern. Each calls m_playerStatePitcherPitchDataTBL.FindFromTBL with (uint)nPitcherPitch. When it returns false, the lookup only calls Debug.LogError and then reads pPitchState anyway: m_Icon in the first, m_ButtonIcon in the second, m_PitchTurn and the count in the third. pPitchState starts as null, so a bad ID probably throws right after the log message. The comments already describe this fall-through, so it looks like an oversight rather than a choice.

In the m_Icon and turn/count lookups I'll wrap the log in braces and return early. The icon lookup returns null, the same result an empty slot gives. The turn/count lookup returns with no value. The new comment says turn and count come back as zero, so before relying on that I need to confirm they are set to zero before the lookup. The m_ButtonIcon lookup returns a string, so I'll add a separate pPitchState null check that returns string.Empty. That check also covers the case where the lookup reports success but hands back a null row. Callers of the icon lookup may need a look to make sure they accept null. Tests should pass an ID missing from the table to each lookup. They should expect null, string.Empty, and zero turn and count, with the error logged and no exception. A valid ID should still give the row's values.